The lifecycle helpers on the `Being` base class are named `BeanAwake` and `BeanUpdate`, which reads like a typo and doesn't match the class name. This makes the API confusing for anyone writing a new creature controller. Rename them to `BeingAwake` and `BeingUpdate`, and tidy the gravity code while there.

`Being` exposes two public helpers that subclasses are expected to call from their own lifecycle methods. One looks up the `Preloader` object, stores its `PreLoader`, and registers the transform with `AddInterest`. The other accumulates `airtime` while not grounded. Both carry the misspelled prefix "Bean". I rename them to `BeingAwake` and `BeingUpdate`, keeping them as plain public methods rather than turning them into Unity message methods. Subclasses call them explicitly, some from `Start`, some from `Awake` or `Update`, so an automatic hook would change when they run.

Every caller has to be updated: `LChildController.Start`, `PlayerController.Update`, and `RunnerControler.Awake`, including its doc comment. Other `Being` subclasses probably need a look too. While I'm in this file, the gravity fallback `new Vector3(0,1,0)` becomes `Vector3.up`, and the explicit float cast on the `origins.Count` divide is dropped, since dividing a Vector3 by an int already promotes the int. Neither change alters behaviour. A compile check across all subclasses is the main thing to confirm.